When a player is frozen, rooted or caught in a tornado, the game switches them to stuck-pose animation IDs that the player has no animations for. Those states probably show a missing or wrong pose. The player should instead look frozen, held by a root, shaking against a root, or pushed by the wind, in each of the four facing directions. These poses must not be cancelled by moving. A root's shake should settle back into the held pose, and the wind's push should end with the player standing. Without this, these debuffs are hard to read in play.

The player animation setup fills `xAnimlol.dixAnimations` with many directional `PlayerAnimation` entries, then hands off to `_Animations_SetWeaponAnimations` and `_Animations_SetSpellAnimations`. Nothing in this setup registers the stuck poses. `FrozenPlayer`, `RootedPlayer` and `TornadoedPlayer` switch the player to IDs built from `PlayerEntity.AzothAnimations`. I am moving `RootedEnd` to 2600 and `RootedWalkUp` to 2618 so they land where the existing checks look. I am also changing `IdleHorizontal` to `Animations.Idle_Right`. With those values, the IDs in use are frozen 2600–2603, rooted 2607–2610, shake 2615–2618 and push 1200–1203. Nothing answers any of them today.

I want one loop over the four directions, with every ID derived from the enum. Frozen is `RootedEnd + by`. Rooted adds 7 and shake adds 15. Push is `PushingStart + by`. I prefer deriving them over writing literal numbers, because the enum already documents the layout and the checks elsewhere read from it. If someone moves the range again, the registrations should follow it. I could reuse the idle animation for these states. I won't, because it would not show the player is stuck, and the enum comments promise real poses.

The behaviour follows the pattern the file already uses. Frozen and rooted are single-frame `Looping` animations, so they hold until the owning object switches the player away. The shake is a three-frame `Clamp`. On `TriggerAtEnd` it calls `PlayAnimationOfWantedQuad` with `RootedEnd + 7`, which probably resolves to the rooted pose for the player's current direction. The push is a four-frame `Clamp` that ends with `PlayAnimationOfWantedQuad` 0, the same way another clamp animation in this file returns to standing. All four use `Animation.CancelOptions.IgnoreIfPlaying` so moving cannot cut them short. The sheet names "Frozen", "Rooted", "Rooted/Shake" and "Push", the frame counts and the push speed are my own picks. No data file gives them, and I'll say so in a comment.

The gaps at 2604–2606 and 2611–2614 stay unregistered on purpose. Only the direction slots are used. Whether anything else already keys 2600–2618 or 1200–1203 in this dictionary still needs a look, because a later assignment would silently overwrite an earlier one. The other part of the work is giving the stuck objects HP: 300 for a root and 120 for ice, both plain picks. `Debuff_Root_Teal` also moves into the same case as `ElderTrapRoot`, so every root gets that HP.

A test should build the player animations and check that all sixteen IDs exist. It should check that each carries its direction byte, that frozen and rooted loop, and that shake and push clamp. It should also pin down the end targets: shake to `RootedEnd + 7`, push to 0. Finally, it should check that every one of them ignores movement cancels.